Enemies have several bugs that show up in play. Every level uses the first level's attack cooldown, so harder monster levels are no harder to fight. A single hit shows two damage numbers. An enemy left on exactly 0 health counts as alive. When the crystal a monster targets is destroyed, that monster can end up with no target at all instead of turning on the hero. Attack pace should follow the monster level being played, each hit should show one number, 0 health should mean death, and a monster should retarget as soon as its crystal is gone.

In GargoyleScript, Start reads the attack cooldown from infoLevels[0], whatever level is loaded. Because the tuning row is fixed, per-level difficulty never reaches the attack pace. The index should be GameController.instance.levelMonstri. The tuning-row type's summary still says enemies read element 0, so I'll update that comment along with the comment in OrkController; HellHoundController and SkeletonController make the same read but have no comment on it. In Hit, InitCBT is called once with no trigger and then again with the Hit or Crit trigger, so each hit produces two popups where there should be one. I'll drop the bare call in every enemy class, and in Enemy too. isDiedMonster tests health < 0, so an enemy at exactly 0 is treated as alive. That should be <=.

For targeting, the ChooseTarget coroutine re-picks every 5 seconds while a crystal exists and then stops. If the last pick was the crystal and the crystal is destroyed, target becomes null. Update then calls target.position and fails. I could keep the coroutine running, but that still leaves up to 5 seconds with a null target. A null check at the top of the timpStart branch in Update that calls chooseTarget fixes it right away. I'm assuming chooseTarget settles on the hero once no crystal exists. It probably does, but I still need to check that. I also need to update the coroutine's summary so it matches the new behaviour.

Tests should set levelMonstri to something other than 0 and check that each monster type's dificultateTimpValoare matches that row. They should also check that one hit leaves exactly one Text child and a second hit leaves two, and that isDiedMonster is true after damage that reaches zero or below. Another test should destroy a crystal that a gargoyle and a hellhound are chasing, then confirm both monsters move toward the hero.